The alert check is repeated across the test suite. The read-state tests keep a private helper for it, and the complaint test spells out the same wait, compare and dismiss steps inline. Tests should share one way to wait for a single alert, check its title and message, and close it, so alert handling stays consistent.

Right now one test class has a private static Shows(DeviceHost, title, message). It waits for d.Dialogs to become non-empty, reporting d.Screen() if that fails. It then asserts the single dialog equals the (title, message) tuple and calls d.Back(). The complaint test repeats the first two steps inline and does its own Back later, in among other Back calls. Nothing else can reuse the private version. I'll move it into the static class that already holds DeviceHost extensions such as Static, and make it an extension method. Call sites then read d.Shows(...) next to the existing helpers.

Using Single() keeps the check strict: if there are two dialogs, the test fails instead of quietly accepting the first one. The private helper goes away and its callers change to d.Shows. In the complaint test, the helper now does one of the trailing Back calls, so one explicit d.Back() has to come out. Otherwise the test navigates too far and the final assertion that TopActivity is ActivityInvoices breaks.